The test harness cannot reproduce a GP visit report that the integration component fails to deliver and later retries. Every run shares one fixed application id, so stored component state can leak between runs. The report always goes in process. Tests need to point the report at an address they control, and to keep each run's component storage apart.

Right now CalraVexRun hard-codes Aid as the constant "4242" and passes an empty EntIkConfig ("{}"), so the integration component has no CEZIH endpoint for the GP visit report and handles it in process. The component keeps its storage under the application id (the new test expects a file named hcastAPLIK_<aid>), so a fixed id lets leftovers from one run, or from parallel runs, affect another. For a retry test I need a message that the component accepts but cannot deliver, a restart of the same run, and then a first poll that finds the pending message. That requires a per-run id that stays the same within the run, and a URL the test chooses.

I make Aid a readonly instance field holding a random six-digit value, drawn once per CalraVexRun, so restarts inside a run reuse it. I add a public GpUrl field and write it into EntIkConfig under GPInsuranceCompanyEncounterReport_NMW_Url. When GpUrl is null, the component should probably keep the in-process behaviour, and that still needs checking. The test also needs CalraVexRun.FreePort, which must be added. It should check that the message sent to a port with no listener is retried and answered after a restart.